Copying a from-URI video material whose Path is a relative URI throws, because the copy rebuilds the path from AbsoluteUri. Copies should work for relative paths as well as absolute ones and keep the same path. Materials that point at relative video files should be clonable.

The copy constructor takes a source material plus infos, copies videoType, and rebuilds path with new Uri(Path.AbsoluteUri, UriKind.Absolute). The existing comment already admits that a relative path makes the AbsoluteUri property throw. So any material built from a relative Uri cannot be copied at all. I could copy the Uri reference directly, since Uri is immutable. But keeping the rebuild-from-string pattern stays closer to what the constructor does now. So I branch on IsAbsoluteUri. Absolute URIs keep the current AbsoluteUri rebuild. Relative ones are rebuilt from OriginalString with UriKind.Relative, which doesn't throw and preserves the text exactly as the user supplied it. A null Path still yields null.

Tests should copy a material with a relative path and check that no exception is thrown. The copy should keep IsAbsoluteUri false and have an equal OriginalString. Another test should confirm that absolute paths still round-trip, and a third that a null path stays null. Equals probably compares path too, so it's worth checking that a copy with a relative path compares equal to its source.